The token shop popup's pack buttons show nothing useful. The price label is empty until the store fills it in, and the amount label never shows the token count. Each pack should show its token amount and a placeholder price, so the shop reads sensibly before or without store prices.

Today TokenPackShop builds each pack button from the template, attaches a TokenPackageDetail with its SKU, amount and PriceText, and wires the tap to popup.AddToken. It never writes to the button's text children. The PriceText label keeps whatever the template holds until something sets the store price, and the "AmountText" child is never touched. So a player sees no token count, and probably a blank or template price when the store hasn't initialised or fails.

The fix is to set PriceText to "N/A" right after assigning it, and to set the AmountText child to the token count. The price stays a placeholder that the store's price replaces later, so I don't want to fake a price here. I'll update the summary comment to match. A test should check that each pack's AmountText shows its tokens and that PriceText reads "N/A" before any store price arrives.